A title should carry at most one brand code, held directly on the title, not through a separate title-to-brand link. Lien results should stop including document numbers and record dates fetched by raw SQL. The unused title-body lookup should go. This keeps the titles data model small.

Today a title's brands live in a separate `TitleBrand` link type, keyed on both `TitleId` and `BrandCodeId`, so one title can hold many brand codes. There is also a `TitleBody` lookup with its own set, and a `DocumentNumberRow` type read by raw SQL. That type fills `DocumentNumber` and `RecordDate` on the `Lien` POCO. The link table, the body lookup and the raw-SQL read add surface that the titles processor does not need. Lien tests also have to insert rows into the documents table to get past that read.

I will put a nullable `BrandCodeId` on `Title`. A null value means the title is unbranded. Then I delete `TitleBody`, `TitleBrand` and `DocumentNumberRow`. The context loses the `TitleBodies` and `TitleBrands` sets and the composite-key setup. `Lien` loses `DocumentNumber` and `RecordDate`, so any callers that read those fields or query brands through the link need a look. The database schema for the new column probably needs a matching change. Tests should create titles with and without a brand code. Lien tests should use plain document ids and need no document rows.